The main menu's background animation in MainMenu keeps its state in three fields named offset_1, offset_2 and offset_3. These names say nothing about what each one drives, and the third one is not an offset at all. Anyone reading or tuning the menu effect has to trace through Update to work out which field belongs to which layer. Give them names that describe their roles, with no change in behaviour.

Update adds Vector2.right times a scroll speed and Time.deltaTime to offset_1 and to offset_2, and passes the results to the "_MainTex" texture offset of whiteSpots and blackSpots. offset_3 is not an offset. Each frame it is set to Mathf.Lerp(0.05f, 0.5f, |sin t|) and written to the "_Cutoff" float on the lines material, so it is an alpha cutoff value. The numbered names hide this, and the name offset_3 is misleading. I'll rename the fields after the thing each one controls: whiteOffset, blackOffset and linesCutoff. That matches the existing whiteSpots, blackSpots and lines references and the scrollSpeedWhite and scrollSpeedBlack fields.

These are private fields, so every reference is inside this class, and I only need to update the uses in Update. The initial values stay the same (Vector2.zero twice, and 0.01f for the cutoff), and so does every expression. I'll still search the project for the old names in case a string-based reference exists, for example in an animation or a serialized setup, though that is unlikely for non-serialized privates. No test is really needed. If one is written, it should confirm that the material offsets and cutoff values per frame are the same as before.